The test driver's Click cannot press buttons that have no object name or text label to match and show only an image, such as a shop item whose sprite identifies it. Scripted scenarios, like buying an upgrade while the money counter animates, need to click such buttons by their sprite's name.

Click currently walks objects() in tree order, takes each Button, and picks the first interactable one whose game object is named so (or ends its path), or whose label text equals the name. A button that carries only an Image, with a generic object name and no text child, can't be reached. The new money test has to click something like "扩建酒吧Lv2" in the shop, which is probably only identifiable by its sprite. So I'll add a third alternative: the button's own Image component has a sprite whose name equals the argument. I'll use null-conditional access so buttons without an Image or without a sprite just fail the match rather than throw.

Since the matching runs in tree order with name and label still accepted, an earlier button that matches by name or label still wins over a later one that matches by sprite. I'll update the doc comment to mention sprites. I'm only checking the button's own Image, not images deeper in its children; that may need widening later. The test should pin down that clicking by sprite name actually triggers the purchase.